Opening a processing definition that has no image stacks in the previewer leaves an editor that says "1 of 0" and will not close on the first try, whether from File -> Close or the window's own close. Such a definition has nothing to preview, so the editor should treat it that way and close at the first request.

Today `ValidPreview` only asks whether `CurrentProcDef` is non-null and whether `_imageStackSelector.CurrentImageStack` is non-null. For a definition whose `StackSet.Stacks` is empty, the selector apparently still reports a current stack, which is why it reads "1 of 0". So `ValidPreview` comes out true, and the close path probably treats the editor as holding something previewable and stops the close. Making the selector itself stop inventing a stack would be a wider change. The definition is the real source of truth, so I'll require `CurrentProcDef?.StackSet.Stacks.Any() == true` as well. That needs `System.Linq`.

Closing now runs teardown that may meet a null `Api` in the vessel-view cleanup when `_runningDvs` is trimmed. I'll guard `SessionType()` with a null-conditional, which keeps the archive/demo release only when an API exists. The test builds a `BaProcDef` with an empty `ProcDefImageStack` array and a faked setup API that answers `CurrentUser` and `ImageStackGridApi`. It shows the `PreviewerForm`, calls `Close` once, and asserts `IsDisposed`.